The scalar arithmetic helpers on the colour structs (Add, Sub and Mul for the two-, three- and four-channel float colours) each declare a temporary, assign a new colour to it, then return it. The squared-distance helper on the three-channel colour also wraps its float expression in a redundant float cast. This is noise that makes the helpers harder to scan and invites copy-paste drift. The helpers should read as plain single-expression returns, and the cast should go, with results exactly as they are today, alpha scaling and the squared-distance behaviour included.

Each of the scalar helpers on Float2Color, Float3Color and Float4Color does the same three things: it declares a local of the struct type, assigns it a freshly constructed colour built from the per-channel arithmetic, and returns the local. That covers Add, Sub and Mul taking both arguments by ref, plus the by-value Mul overload on Float3Color. The local adds nothing. It is never read twice or changed before the return, so the method is really one expression spread over three lines. Ten near-identical copies of that pattern make it easy to miss a typo in one channel while reading.

My plan is to return the constructed colour directly in every one of these helpers. The constructor arguments stay exactly as they are: the same channels, the same operator, the same order. The value returned is therefore the same struct value as before. I am not changing the signatures. The ref parameters stay ref and the by-value Mul overload stays by value, because callers choose between them and altering either would affect call sites elsewhere. The doc comments stay too, including the one on Float4Color.Mul noting that alpha is scaled along with the colour. That behaviour is deliberate and the new form keeps multiplying A by c2.

The code itself suggests a bigger cleanup: fold these static helpers into operators, or have one generic per-channel routine. I am not doing that. It would add new API surface and raise questions about how the ref overloads and operators interact. This should stay a readability tidy-up with no observable change.

The squared-distance method on Float3Color computes its sum of squared X/Y/Z differences, wraps the whole sum in a float cast, and assigns it to result. The aliases should be float, and I need to confirm that before dropping the cast. If they are, the arithmetic is already float and the cast is a no-op; if they were a wider type, the plain assignment to a float result would not compile, so the compiler will catch a wrong assumption. One subtlety is that C# lets an explicit float cast force rounding of an intermediate held at higher precision. Here the value is stored straight into the float result parameter, which also narrows, so I expect identical results. The comment above it about squared RGB distance, with (1,0,0) to (0,1,0) giving 2, stays accurate.

Nothing else should need to change. The public shapes are untouched, so callers compile as before. I will still do a quick search for any reflection-based or serialisation code that might depend on these helpers, though I would not expect any.

Tests should pin the arithmetic so the tidy-up cannot silently swap an operator or drop a channel. For each struct I want Add, Sub and Mul checked against hand-computed values with distinct per-channel inputs, so a crossed channel would show. For Float4Color.Mul I want a check that A is scaled, for example halved by 0.5. The by-value Float3Color.Mul should agree with the ref version. Finally, the squared distance between (1,0,0) and (0,1,0) should come out as exactly 2.